The import and export forms wizard has no test coverage for its settings models. Nothing checks that the export step offers only the forms whose category the user has ticked, or that the totals shown after a run are right. Those totals are exported versus skipped for export, and imported cleanly, imported with warnings, or skipped for import. A regression in any of these would show the user a wrong form list or a wrong summary without anyone noticing. I want a test that fixes this behaviour in place, alongside the existing facade tests.

The settings facades for form import and export, UIExportFormsSettings and UIImportFormsSettings, wrap an ExportFormsSettings or ImportFormsSettings business object. They expose derived values to the wizard: AvailableForms, SelectedForms, NumberOfExportedForms and NumberOfSkippedForms on export, and the three import counters on import. None of that has a test. The test class already builds facades over plain settings objects and over records created with Record.Create from a dictionary. I want to add one more fact in that style rather than start a separate fixture.

To exercise AvailableForms I need forms from more than one category and a category list where only some are ticked. I plan three summaries: a checked form in category 1, a checked form in category 2, and an unchecked form in category 1. Only category 1 is ticked. AvailableForms should then hold the two category-1 forms and not the category-2 one. SelectedForms is the interesting edge. From what I understand it follows the Checked flag across AllForms, so the checked category-2 form still counts as selected even though its category is unticked. I'll assert that exact order, invoice then statement, so any later change to that rule has to be made on purpose. The summaries only need a FormCategory value, so I build them from a dictionary with that single key, passed as a nullable int, which is probably the property's type. I cast the category ints to FormCategories rather than rely on specific enum member names.

For the counters I feed ExportResults with one exported and two not-exported results, expecting 1 and 2. ImportResults gets one Success, one Success_with_warnings and two Skipped. Not every counter then has a distinct value: the clean and warning import counters are both 1, so a mix-up between those two could pass by coincidence. Success_with_warnings must not also be counted as a clean import.

The ImportExportForms facade files use file-scoped namespaces and import the service helpers with relative directives such as using API.Services.Helpers.ImportExportFormsService. Those rely on resolution through the enclosing VALNEVIK.Huxley namespace. That probably works today, but it is fragile if another API namespace is visible from inside VALNEVIK.Huxley.UI. Now that the tests reference these types directly, I'd rather spell the directives out fully in each facade file (the export and import settings, their interfaces and the result types) so they resolve the same way wherever they're read from. This should not change behaviour, but I'll check that the build stays clean.

The test file itself needs new usings for the ImportExportFormsService helpers, where the result interfaces and ImportResultType live. It also needs PresentationEntities for ICustomFormSummary, plus the CustomForms and ImportExportForms facade namespaces. I should check that these namespace names are right and that UIFormCategory has a settable Category and Checked, since the test depends on both.